When a calibration set is activated on the server, the files it depends on are not brought along. These are its printer profile and, per detail, the initial calibration and the gamut file. The set's XML stores only the details' IDs, so after a save and reload the set no longer knows which files it needs. Missing files therefore cannot be found and restored. The set's XML should keep these file references through a save and load. The set should also be usable wherever the activation code handles generic entities and calibration-set abstractions, as standard details now are.

Today `CaliContainer` is a plain class. `SetXml` reads the name, activation status, the QUARORIO flag, the details and the bindings. For each detail it reads nothing but the ID, and `GetXml` writes back only that. `Bindings` exposes the live internal list as an `IEnumerable<Binding>`. Nothing on the set names a printer profile, and nothing on a detail names an initial calibration or gamut file. So a file-load step that has to restore missing files for activated entities has nothing to work from. Even if those values were set in memory, they would be lost at the next XML round trip.

I want the set to carry its own file references as data that survives the round trip. I'll add a printer-profile path on the set, empty when there is none. Each `Detail` element gets `InitialCalibration` and `GamutFile` next to its `ID`. `CaliContainerDetail` probably needs those properties plus a `ParentCaliContainer` back-reference, and I'll fill that in while reading so a detail can reach its set. The file-load service can then read `PrinterICC` and each detail's two paths directly, and skip null or empty ones. It skips any file already on disk and searches app data by file name for the rest.

I'll have the class implement `IEntity` so activation code can pass it around with standard and spot-colour details, which are also being made entities. It will also implement `ICaliContainerBase`. That interface probably wants `Bindings` as an array and the lists of supported printer and paper types. I'll return `_bindings.ToArray()` rather than the list itself, which also stops callers from mutating the set's bindings through the property. Existing callers that only iterate still compile, but any that expected to see later changes through a held reference would need a look. The supported-type lists use `Distinct`, since several bindings can share a printer type or a paper type.

Older stored sets have no `PrinterICC`, `InitialCalibration` or `GamutFile` nodes. I need to check what `XmlTool.ReadXmlNode` returns for a missing node. If it throws, old data breaks on load. If it returns null or empty, the values simply mean "no file", which the file-load service already tolerates. On the write side, `Add` is already called with a null value for container elements. So a null path probably becomes an empty element and reads back as empty, not null. That is fine as long as consumers treat both the same.

Tests should pin down several things. A set with a printer profile and details carrying an initial calibration and gamut file must survive `GetXml` then `SetXml` unchanged, and every loaded detail must point back to its set. XML lacking the new nodes must still load. The supported printer and paper types must come back without duplicates when bindings share a type. Finally, an activation test should show that a set whose referenced files are missing gets them copied back from app data, and that a file found nowhere makes the resolve fail.